The header-building code in the messaging layer uses a meaningless variable name, `i2`, for the index that walks the encoded payload length backwards. That sits right beside the header index `i` and is easy to confuse with it. Rename it to something descriptive so the padding logic reads clearly, with no change in behaviour.

The routine encodes `lengthOfFilingPortionOfPayload` as ASCII digits into `lengthInBytes`. It then fills `header` from position `HeaderSize-1` downward. While digits remain, it copies them last-to-first. Once the digit index drops below zero, it writes `AsciiZeroCharEncoding` into the rest. The result is a length right-aligned and zero-padded on the left. Two counters run down together here, `i` over the header and `i2` over the digits. The name `i2` gives no hint which array it indexes, so the loop is harder to check than it should be.

I'm renaming `i2` to `lengthIndex` and leaving `i` as is. It is the conventional loop counter, and giving it a new name too would widen the change for little gain. This is a pure rename inside one method, so nothing outside it needs to change. Existing tests on the header bytes should still pass. A test that pins a short length being zero-padded to `HeaderSize` would guard the behaviour.